Reading a recorded sequence back from the camera's internal memory does not work today. On a connected CameraCR, both overloads of RequestFrameFromCameraMemory return -1 no matter which frame is asked for, so a sequence that was recorded and triggered cannot be retrieved at all. A connected camera should hand back each stored frame, with its time marker when one is requested, so that captures can be reviewed after recording.

Right now a connected camera answers both RequestFrameFromCameraMemory overloads with -1, and a disconnected one with -2. The native-side GetImage helper is just as empty: it returns -1 for any frame. The obvious fix is to keep the -2 disconnected branch and send the connected case through GetImage. GetImage then calls CameraReadMemoryFrame on the camera's CameraBase pointer, passing the frame number, buffer, time marker and format. The overload without a time marker passes null, so the read has to accept a null time pointer. Routing both overloads through one helper keeps them consistent and leaves the memory read with the code that already owns the recorded frames. How CameraReadMemoryFrame checks bounds, and how it lays out 10-bit pixels, still needs a look.

The test should pin down the visible contract. Set a 64×48 resolution with a 10-bit sensor and record six frames, passing 3 as the second argument to CameraSetFramesToAcquire (its meaning is unclear here). Then trigger and read every frame back with IMAGE_10_BIT. Each frame should fill exactly 64×48×2 bytes and leave eight 0xAA guard bytes after it untouched. Neighbouring frames should differ, and their time markers should strictly increase. Asking for frame index 6, one past the last stored frame, should return -1.